The TimeStamp-to-text conversion names its locals dt0, l0, l1 and dt1. Those names say nothing about what each value is, and the same conversion elsewhere in the project uses other meaningless names (date1, num2, temps1, baseys). The base instant, its ticks, the computed ticks and the resulting time should have descriptive names, used the same way everywhere. Behaviour must not change.

The block takes a base instant of 1969/12/31 18:00:00, built with DateTimeKind.Utc, and reads its Ticks. It casts TimeStamp to long before multiplying by 10,000,000, adds the base ticks, and builds a DateTime from that total, which leaves its Kind as Unspecified. It then formats the value as "yyyy/MM/dd HH:mm:ss" and appends the raw seconds in parentheses. The logic is correct, but dt0, l0, l1 and dt1 are opaque, and the comments have to explain what each one holds. I am renaming them to epoch, epochTicks, ticks and time, and I am using the same names in the sibling conversions and in the HistoryStartTime and HistoryEndTime getters, so the shared pattern reads alike everywhere.

I am deliberately not pulling the shared logic into a helper, although the repetition invites it. This is meant to be a pure rename, and moving code across files widens the review for little gain. The comment that refers to "the UTC kind of dt0" has to change to say epoch. The cast to long must stay where it is, before the multiply. A quick check that a TimeStamp of 0 still gives "1969/12/31 18:00:00 (0)" and that 86400 still gives "1970/01/01 18:00:00 (86400)" would confirm nothing moved.